The SocialInfoProviderManager projection calls into its static activation factory (for example from DeprovisionAsync), but no member in the class supplies that factory reference, so the class cannot build or work. It should lazily obtain and cache the factory, like the other hand-written static projections.

Right now SocialInfoProviderManager's static methods, including DeprovisionAsync, pass _objRef_Windows_ApplicationModel_SocialInfo_Provider_ISocialInfoProviderManagerStatics to the ABI ISocialInfoProviderManagerStaticsMethods helpers, but nothing in the class defines that name. I'll add it as a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.ApplicationModel.SocialInfo.Provider.SocialInfoProviderManager" and the IID from ABI.InterfaceIIDs. The result is cached with ??= so the factory is resolved once, on first use, not at type initialization. The same need appears across many sibling projections (payments, calls, wallet, contacts, data transfer), each of which gets the same kind of property.

Some siblings assign to an explicitly named backing field. Here I'll use the field keyword, as the PhoneCallOriginManager projection does, so I don't have to declare and name a separate static field. A race where two threads hit the first call together can activate twice, but both references are valid and one simply wins. A test should call a static method and check that it reaches the factory for the expected class name and interface.